When the app saves its settings (the exe's app config, and the JSON and XML config files), it lowercases the file paths before working with them. The original and the temporary ".tmp" copies are then handled under names that differ in case from the real files. On a case-sensitive folder, this writes and reads files the rest of the app never sees. Even on a normal Windows folder, it can leave the config or its temp file under a lowercased name. Saving and loading settings should use each path exactly as given, so changes land in the file the app and ConfigurationManager actually read.

Every save and load routine here builds its working path by calling ToLower() on the source path. That path is the FilePath from OpenExeConfiguration(ConfigurationUserLevel.None), or FilePath_Json, Path_Json_File, FilePath_XML or Path_XML. The routines then derive the ".tmp" sibling from that lowercased string and do their File.Exists checks and file operations against it. The two routines that take Path_Json_File and Path_XML also Trim() the input.

Case folding is not harmless for a file path. In a directory with case sensitivity turned on, "App.exe.config" and "app.exe.config" are different files. The lowercased routine would check for a temp file that isn't there, and write a file the framework never loads. Even where the file system ignores case, any file this code creates or moves into place under the lowercased name probably keeps that casing. So the exe's config can end up renamed. The surrounding code still needs a look to confirm exactly which operations do that. Either way, nothing gains from the ToLower(). No comparison in these routines needs a normalised form, because the strings only go to the file APIs.

I could replace ToLower() with a case-insensitive comparison somewhere, or normalise through Path.GetFullPath. But the paths are never compared, only opened, so the smallest correct fix is to pass them through unchanged. I keep the Trim() on Path_Json_File and Path_XML. Stray whitespace from callers is a separate concern, and removing it does not change case. The ".tmp" suffix is still appended to the same base string, so the original and temp pair stay siblings with matching case. I also need to check whether any other code builds these same paths with ToLower() and expects to find the temp files there. That code would have to follow.

A test should prove that writing a setting through the panel changes the file that ConfigurationManager.OpenExeConfiguration reads back. The shell-job tests already do this by reading SelectedApp as "CRM" and then "ACD" after switching apps. It should also check that the config file keeps its original name casing after a save and that no lowercased temp file is left behind. The test panel copies the config aside and restores it on Dispose, so those checks can run against the real exe config without leaking state.